When the app runs under Mono, dialogs that show data grids lose the column settings made after a grid is bound, such as headers, widths, hidden columns and formats. The grids should look the same as they do on Windows, so the dialogs stay usable there.

Right now the two sizing helpers only touch geometry. One clamps the form's Size to Screen.PrimaryScreen.WorkingArea. The other sets StartPosition to Manual and makes Bounds the working area. The dialogs probably call one of these early and then bind their grids and adjust columns. Under Mono, a DataGridView regenerates its columns when its window handle is created. Handles are otherwise created when the form is shown, which is after binding, so every column tweak is wiped. The cure is to force the handles into existence first.

Both helpers already run on each dialog before binding, so forcing handles there reaches every dialog without editing each one. I'll write a small recursive routine that reads Control.Handle on the form and on every nested child, so grids inside panels are covered too. Reading Handle is harmless on .NET. I still need to check that each dialog calls a helper before it binds. A test should open a grid dialog under Mono and check that column headers, widths and visibility survive display.